Sharing a waypoint with a group does not work from the waypoint edit screen. Tapping Share opens the group share panel, but the list in it is empty and nothing in it can be tapped, so a waypoint cannot be shared with any of the user's groups. The panel should list the user's groups, and tapping one should share the waypoint with that group. Stopping the share should undo it, and leaving the page should keep the result. Both directions need test coverage. The Settings page's help buttons, such as the Navigation one, also have no test that their help text appears.

At present `ShareWaypointButton_Clicked` on `EditWaypointPage` only sets `GroupShareMenuView.IsVisible`. The `GroupShareList` collection view is built with no item template and never gets an `ItemsSource`, so the panel opens empty and the user has nothing to pick. The view model already seems to track `SharedGroups`, and `StopSharingButton_Clicked` handles the way back. What is missing is the path in: loading the groups and reacting to a tap on one.

I'll make the click handler async so it loads `GroupShareList.ItemsSource` from `vm.SqlDataStore.GetGroups()` each time Share is tapped. That way a group created since the page opened still appears. The list gets a template with a tap gesture, and a new `GroupShare_Tapped` hands the tapped `Group` to `vm.ShareWithGroup` and closes the panel. I'd rather reuse the view model's sharing logic than duplicate it on the page. That logic probably updates both the group's `SharedFeaturesGUIDs` and the waypoint's `GroupGUIDList`, but I still need to confirm it does.

For the test, I drive the real UI path: add a waypoint and a group, open the waypoints page from the map, and tap the waypoint to reach the edit page. Then I click Share and pull the group out of the list's `ItemsSource` rather than building one by hand, so the test fails if the list is never filled. Group storage and the share are asynchronous, so I wait with `Soon`/`Until` before asserting. After sharing I check three things: `vm.SharedGroups` contains the group, the stored group's `SharedFeaturesGUIDs` is exactly the waypoint's GUID, and `WaypointEdit.GroupGUIDList` equals the group GUID. Then I stop sharing through `StopSharingButton_Clicked`, with the shared group as the button's `CommandParameter`. That should empty `SharedGroups` and the stored GUID list. Going back should persist an empty `GroupGUIDList` on the waypoint. The test deletes the group at the end so other tests don't see it.

Separately, I want a test that a Settings help button shows its text. I open settings through `LoadSettings` and find the `Button` whose `CommandParameter` is "Navigation". I click it through `IButtonController.SendClicked`, then wait for the loop to go idle. The alert shows up only in the phone's log, so I wrap `app.Phone.Log` to collect lines under a lock, forward them to the previous logger, and restore it in a `finally`. The assertion is that the log contains the alert titled "Navigation" with `App.ConstantsVar.NavigationHelp` and an Ok button. Using the constant keeps the test from breaking when the wording changes.